In the Ficha Técnica bulk substitution screen, when "Substituir" is checked, the old item is removed from the technical sheet even when no new item was actually inserted for that row. The parent loses its component with nothing put in its place. The old link should be removed only when the row received at least one new item. If nothing was inserted, the row should stay as it was.

For each linked row, the substitution branch builds a list of `ItemAdd` entries and loops over them. Each entry that passes through to `myItems.Inserir()` is inserted and logged. After the loop, the code checks only `checkEdit_Substituir.Checked` and then removes the old item. The removal does not depend on whether any insertion happened. If every candidate is skipped inside the loop, or the list is empty, the old item is still removed. The parent is left short a component, silently, inside a transaction that commits normally.

I plan to track a local `inseriuItem` flag. It starts false for each row and is set right after `Inserir()` succeeds. The removal condition then requires both the checkbox and the flag. I considered checking `itemsAdd.Count` instead, but that would count entries that get skipped before insertion. The flag reflects what actually happened. Because the flag is declared inside the per-row scope, one row's insert cannot justify removing another row's item. The transaction and rollback behaviour stays as it is. Tests should cover three cases: a row where no insert occurs keeps its old item with Substituir checked; a row with at least one insert still has its old item removed; and with Substituir unchecked nothing changes.